In the valve symbol code, two spots are hard to read and invite mistakes. The chord that closes the flattened circular segment is a straight line but is held in a variable named as if it were an arc. The operator property writes also wrap the operator in an explicit cast before setting each attribute. That suggests a type conversion is needed when the operator object probably already exposes the call. I want both cleaned up so the code says what it does, with no change to the geometry or the operator attributes that get written.

In the two places that build the flattened end profile, the code creates an arc from the centre point through pt1 and pt2. It then closes the shape with a straight segment from pt2 back to pt1, and both pieces go into complexStringCurv before CreateComplexString turns them into a closed string. That closing segment is a Line3d returned by Graphics3D.CreateLine, yet it is stored in a variable called arc3. Someone reading it could reasonably think a third arc exists, or look for arc2. The comment just above talks about the circular segment above the flat, so a name saying "chord" matches both the geometry and the comment. I'll call it chordLine in both blocks so the two stay parallel.

The second issue is in the operator setup. After UtilityFunctions.CreateOperator returns a ComponentOcc, the code calls op.SupportsInterface directly with no cast. Then, for every attribute write (OffsetFrmValCen, OperatorHeight, HwOffsetFrmValCen, ValCenToHWTop, ExStemLenFrmValCen), it casts op to BusinessObject before calling SetPropertyValue. SupportsInterface already works on op directly, which suggests ComponentOcc derives from BusinessObject. If so, the casts do nothing and only add noise. I'll drop them and call op.SetPropertyValue directly, both in the single-write path and in the path that writes several attributes.

The alternative would be to leave the casts and just add a comment, or to add a BusinessObject local once. Neither helps. The first path sets only OffsetFrmValCen, and the second sets OffsetFrmValCen plus four more. Calling through op is consistent with how SupportsInterface is already used, and it keeps the guard structure readable. I won't touch the guards themselves. Each size attribute is still written only when its value is greater than 1e-6 according to CompareDoubleGreaterThan, and only when the operator supports the matching interface. OffsetFrmValCen keeps its interface check and has no threshold.

The one thing I need to confirm is how ComponentOcc relates to BusinessObject. Removing the casts keeps behaviour the same only if ComponentOcc inherits SetPropertyValue from BusinessObject without redeclaring it. If ComponentOcc hid SetPropertyValue with a "new" member of the same signature, a direct call would bind to that member instead of the base one. That could change what gets written. I'll check the class hierarchy and make sure no such hiding member exists. If the code still compiles after dropping the casts, ComponentOcc at least exposes a matching SetPropertyValue, but compiling does not rule out hiding. The one-line write in the first path is indented with tabs while the rest uses spaces. I'll keep that in mind, but the point of this change is the call, not whitespace.

The rename stays inside a local scope in each block, so nothing outside needs to change. The variable is only passed to complexStringCurv.Add right after it is created. The cast removal changes only how the call is written, so callers of this symbol and the output name "ValveOperator" on m_Physical.Outputs are not affected. The attribute names and interface names passed to SetPropertyValue stay exactly as they are.

For testing, the change should produce no visible difference. I'd regenerate the valve symbol for a catalogue part that takes each flattened-end path and confirm the complex string is still closed, with an arc followed by a chord from pt2 to pt1. For the operator, I'd use a part whose operator supports all the listed interfaces. With catalogue values above 1e-6, the values read back from the operator should equal the inputs. With zero or negative values, the operator's own values should stay in place.